The helper in the unlock script is named OnCheckLevelDoubleSpeed, but it grants a milestone's reward from both the double-speed table and the profit-multiplier table. The misleading name hides what unlocking a level does. It should be renamed to say what it really does, with behaviour unchanged.

The helper takes a level index. Its own comment says a milestone level may appear in both numLevelDoubleSpeed and LevelProfitMultiplier, and that within each table only the first match is sent. So the name OnCheckLevelDoubleSpeed describes only half of its work, and it reads as a check rather than a grant. I'm renaming it OnGrantMilestone. That name covers both the speed and the multiplier reward, and it says the call has an effect. The surrounding code in this class already uses names like OnDoneUnlock, so I keep the On prefix rather than picking a new naming scheme.

There are two callers in this file, and both need updating. One is the loop that runs from original up to tempUnlocked. The other is the branch where tempLevel equals tempNumLevel, just before tempUnlocked is incremented. The method is private by default. It might still be hooked up by string name through SendMessage, Invoke or an inspector event, and that needs a look before I rename it. A quick test should confirm that crossing a milestone which sits in both tables still produces both messages and both popups, and that several skipped levels still each produce their own.